The settings screens can save choices but never read them back. When the sound/device settings screen or the language screen opens, the sliders and ON/OFF labels don't reflect what the player chose before, and toggles can't flip the current value. Settings should load the stored volume, gyro, push and language values, with sensible defaults on first launch.

Today BgmVolume, SeVolume, VoiceVolume, GyroSensor, PushNotification and LocalizationLanguage in GameSetting are write-only properties. Each setter writes to PlayerPrefs, but nothing reads the value back. So the settings UI has no way to fill in its sliders and labels on enter. A toggle like "GyroSensor = !GyroSensor" can't even compile. I'll add a getter to each one that reads the same PlayerPrefs key with a default.

The defaults matter on first launch. Volumes default to 100, which matches the sliders dividing by 100f and writing back with Mathf.RoundToInt(value * 100). Gyro defaults off (0) and push defaults on (1), decoded with "== 1" to mirror the "value ? 1 : 0" encoding. Language defaults to GameConfig.Localization_Japanese_String.

I'm keeping the reads as direct PlayerPrefs calls rather than caching in static fields. The setters already go straight to PlayerPrefs, so the two stay consistent with no invalidation to manage. The settings screen then gets wired up: getSetting on enter, the toggle handlers, volume preview, and the language buttons. One oddity is that UI_OtherLanguageItem stores language.text directly, so stored strings may not always match the GameConfig constants; that probably needs a look.

A test should check each default on empty prefs, and that a set followed by a get round-trips for each property.